The big tooltip's delays use the search-results limit constant instead of fixed timings, so changing how many results are allowed would also change tooltip behaviour. They should be plain millisecond values. The results grid should also stay responsive when it holds many rows.

Right now toolTipBIG sets AutomaticDelay and InitialDelay to MAX_RESULTS. It is unclear why a results cap feeds a tooltip timing. Whatever that constant is tuned to, the popup timing moves with it, and the designer may not handle a named constant well in generated code. Other designer files use it the same way, for a label position, a ReshowDelay and the DisabledColor bytes of two radio buttons. I am setting all of them to the literal 100 so layout, colour and timing no longer depend on the result limit. AutoPopDelay and ReshowDelay on toolTipBIG keep their current values.

For dataGridView1 I am turning on VirtualMode. The grid is ReadOnly, so it does not need to hold every cell value up front. I still need to check that the code-behind supplies values, either through a data binding or a CellValueNeeded handler. Otherwise unbound cells will show up empty.

In the scroll helper, a rowPos equal to Rows.Count gets past the current check and then indexes Rows out of range. It should be clamped back to 0 too. A test should check that a grid with many rows scrolls and shows its values, and that an offset landing exactly on Rows.Count clamps to 0 without throwing.